The unit data loader's column enum has a misspelled member, `Evesaion`, which sits next to the correctly spelled `Evasion` property it fills. This makes the column hard to search for and easy to get wrong. Rename it to the correct spelling, with no change in parsing behaviour.

In `UnitDataBase`, the `DataColumns` enum maps positions in a parsed unit row to named columns. One member is spelled `Evesaion`. The parser reads `oneUnitString[(int)DataColumns.Evesaion]` into `unitData.Evasion`, so the data flows correctly, but the enum name does not match the property or the domain term. Renaming it in place keeps its position among the members. It still comes after `AvatarName` and before `Accuracy`, so its integer value and the column index it resolves to are unchanged. The parsed data therefore stays the same.

I'll update every reference to the enum member. Within this file that is the parse line. Other code that names `DataColumns.Evesaion` probably needs a look too, since the compiler will flag any I miss. The same cleanup applies to similar typos in `BuildingDataBase` (`BuidTime`, `tecchString`, `reqRes1`). A test could load a sample unit row and check that `Evasion` still gets the value from the same column.